The UI tests drive the game by calling view methods directly. They call a card view's Clicked, a breach view's FocusClicked, the charge panel's Clicked, or invoke a button's onClick. None of these goes through the route a real click from the host takes. So a test can "press" a control that is hidden or not interactable and still pass, even though a player could never do that. The tests should press controls the way the host does, so that only a shown, interactable control responds.

Right now this file's tests reach straight into the views. The Spark cast loop calls Clicked on the spell's card view. The charge test calls ChargePanel.Clicked and then Settle. The focus test calls FocusClicked on a breach view. The draw-phase test invokes ContinueActivationView's button onClick. Each of these skips the checks a real click passes through, so it can't catch a control that is hidden or disabled while the engine still accepts the action. That gap is exactly what these tests are meant to guard.

The host already has a click entry point in Program.Click. It takes a GameObject or a path such as "ContinueButton/Button", and going through it gives the tests the same gating a player gets. I'm not adding a parallel check in the tests. I'll use the shared base helpers instead: Press(Component) clicks the component's gameObject and then settles, and PressContinue now clicks by path. The charge and focus steps become Press on ChargePanel and on the breach's FocusButton. That is the button itself, not the view method, so its interactable state counts. The cast loop and the draw-phase test call Program.Click directly, because their own timing (RunSeconds, their own loops) replaces Settle.

This has to change across the other test files as well: undo, play-all-gems, inspector, life and select-mage buttons, and the effect-button Press that is no longer needed. Otherwise the suite ends up with two kinds of clicks. The assertions stay the same. Aether dropping from 4 to 2, one charge, rotation 1, and the draw phase showing all must still hold once the clicks go through the host path. If any of them fails, that likely means the control wasn't actually pressable.